In the editor scene-building helper that creates enemy prefabs, the variadic parameter named `body` is easy to confuse with the `bodyObject` child it populates. Call sites and readers can't tell whether it is an object or the component types. Rename it so its meaning is clear, with no change in behaviour.

`EnemyScene.Enemy` builds a prefab root through `stage.Prefab`, with `Follower` and the given part manager. It creates a "Body" child tagged "Enemy" and gives it a Rigidbody with gravity off. It then adds and fills each type in the trailing `params System.Type[] body` array, and finally attaches the behaviour and wires `onDestroyed` to `AwardPoints`. The trouble is naming. `body` sits right beside `bodyObject`, yet it is a list of component types, not the body itself. I'm renaming it to `bodyScripts` and updating the one loop that reads it. Nothing else in the method changes.

Because it is a `params` array, positional callers are unaffected. Any caller passing the argument by name as `body:` would break, so I need to check call sites in the other changed files. A test isn't really needed beyond confirming the editor scripts compile and the generated prefabs come out with the same components as before.